Rotated boxes give wrong geometry whenever they are not centered at the origin. Their edges come out swung around the world origin instead of around the box's own center, so ray and segment tests against them miss or hit the wrong places. Also, asking for the closest point on a box to a point already inside it returns the box's center instead of that point. Both results should be correct for boxes anywhere in the world.

The lines getter builds the four corners by making the axis-aligned corner positions (center plus or minus halfExtent) and then passing that whole vector through dir.RotateS. That rotates the center too, so a box away from the origin gets its edges turned about the origin. The fix is to rotate only the local offsets (±halfExtent.x, ±halfExtent.y) and then add center, which matches how the closest-point code already maps back with dir.RotateS(d) + center. In that closest-point routine, when the clamped local vector d equals the unclamped t, the point is inside the box, and the closest point should be the query point itself, which is probably what position holds. Returning center is wrong there.

I am also tightening the lazy-init guard to require that m_lines is empty, so the edges are never appended a second time. The sibling shape gets the same guard. Tests should cover a rotated box with a non-zero center, checking that the corners land at center plus the rotated offsets. Another test should confirm that an interior point returns itself, and that an exterior point still clamps onto the box boundary.